Players can't record or share videos of their plays. The video-sharing service always reports that recording is unavailable. Asking it to share or edit a video only writes a log line. We want real replay recording on devices that support it. Sharing should carry the game name, mode, player and score with the video, and players should be able to open their last recording to edit it.

Right now EveryplayManager is a stub. CanRecord is hard-wired to false, and ShareVideo and EditVideo only call Debug.Log to say there is no video. So any UI that checks CanRecord probably hides the share and edit options for good. Even if it didn't, nothing would happen. The Everyplay recorder is to be wired in, so each member should hand off to it. CanRecord should ask Everyplay.IsRecordingSupported() rather than return a fixed true, because support depends on the device. Callers still need to respect that answer. ShareVideo should put the four strings into a metadata dictionary under game_name, game_mode, player_name and score, pass it to Everyplay.SetMetadata, and then open Everyplay.ShowSharingModal. The metadata has to be set first so the shared video carries it. EditVideo becomes Everyplay.PlayLastRecording().

This needs System.Collections.Generic for the dictionary. UnityEngine is no longer used once the log calls go, so that import can be dropped. The Everyplay plugin itself has to be in the project for this to compile, and recording probably has to be started and stopped around each play somewhere else. That still needs a look. With no recording made yet, the sharing modal and playback may show nothing, and I'm relying on the plugin to handle that. A test should check that CanRecord follows the recorder's answer and that ShareVideo sets the metadata with those four keys before opening the modal.